The daily bonus Collect button mislabels the cooldown when between one and two hours remain: with 1h 30m left it reads just "30 min.", so players are told the bonus is nearly ready when it isn't. Any time of one hour or more should show hours and minutes.

Today the label takes TimeSpan.FromHours(24 - DailytimeDiference) and picks the format with ts.Hours > 1. That strict comparison means any remaining time whose hour component is exactly 1 drops the hours and prints only the minutes. The comment above even describes this, saying that with an hour or less left only minutes are shown, but that rule hides a whole hour. The right threshold is one full hour. I'll compare ts.TotalHours >= 1 and print (int)ts.TotalHours rather than ts.Hours. That way, if the remaining span ever reaches a day or more (say DailytimeDiference comes out negative after a clock change), the hours don't wrap into a days component the format never prints.

I'll update the comment to say that only minutes appear when less than one hour is left. Boundaries a test should pin down: exactly 1 hour left shows "1h 0 min.", 59 minutes shows "59 min.", 1.5 hours shows "1h 30 min.", and the 20.5-hours-ago example still reads "3h 30 min.".